Generated entity rows name their primary key differently for each type (DocTrailerTemplateId, qtyId, BundleItemId, and so on). DocTrailerTemplate is the worst case: it has a DocTrailerTemplateId key and also a separate, non-key Id column, so two properties look like the identifier. We want every entity, this one included, to expose its key as a single property called Id. Code could then treat entities the same way by id, and nobody would have to guess which of two columns is the real key. Key behaviour, including its flags, must stay the same.

Right now DocTrailerTemplateDataRow declares DocTrailerTemplateIdEntityColumn with the two extra true arguments, which I read as the key markers. It also declares IdEntityColumn as a plain long column with no flags. Both have virtual long properties. The other columns (DocTypeId, DocTrailer, TransactionTypeId, DocTitle) are ordinary. I am renaming the key to Id across all the generated rows, and for this one that means reconciling it with the existing Id column.

The simplest choice is to make IdEntityColumn the key. I give it the "Id" name and the same true, true flags DocTrailerTemplateId had, then drop DocTrailerTemplateIdEntityColumn and its property. I will not keep a DocTrailerTemplateId alias. Having two properties point at the key is exactly the ambiguity we are removing, and an alias would also stop the types from matching the others. I move Id to the top of the column list so it reads first, as in the other rows. I also import RT2_5.Models.Interfaces here, as in the sibling files, probably so a shared id contract can be applied later. The flag pattern varies per type: procStoreSales has only a single true. So I carry each type's existing flags over unchanged rather than normalising them.

The risky part is the old non-key Id column. Whatever it held, and whatever the stored column name "Id" maps to, still needs a look. If the table really has both DocTrailerTemplateId and Id fields, the mapping or the schema has to change with this. Any caller that uses DocTrailerTemplateId or DocTrailerTemplateIdEntityColumn has to switch to Id, and so do the callers of the other renamed keys. A test should pin down that DocTrailerTemplate has exactly one key column, named "Id" and of type long. It should also check that no DocTrailerTemplateId member remains, and that DocTypeId and the other columns still read and write their values.